When a tray document has a Guid but no cached copy, building its metadata fails on a null reference instead of being skipped. Such documents should be quietly left out of processing, since there is no file path to identify them by, rather than crashing the tray.

Today, after possibly firing FireUpdateDocumentGuid, the code builds a DocumentMetaData whose UncPath comes straight from trayDocument.GetCachedFile().FilePath. If GetCachedFile returns null, for instance when the cached copy is not there yet or has been removed, this throws. The comment says the document is identified by its Guid, its cached file path and the user account, so without a cached file there is nothing valid to build. I fetch the cached file once, return early when it is null, and use that local for UncPath. This skips the work the way the surrounding code already bails out, and it avoids calling GetCachedFile twice.

The workflow code that hands tray documents to the invoice analysis has the same assumption, so its guard clause also needs a null check on GetCachedFile next to the Guid and analysability checks. A test should give a document with a Guid but no cached file and assert that no exception is thrown and no metadata is produced. A second test should check that a document with a cached file still gets its FilePath as UncPath.